In the line-up adjust screen, hero slots never show a red dot, even when the hero has something pending in the line-up being edited. The small line-up view already shows these dots, so players miss actionable heroes here. The adjust slots should show the dot the same way.

Right now BindData stores the grid data, calls heroItem.ShowHeroData(userHero, false), activates the slot and always returns true, even for null data. Nothing sets the red dot, so it never reflects the hero's state in the line-up the slot belongs to. The slot already holds an adjust field, hidden in the inspector and probably assigned by whoever builds the grid. That gives me the context to check against.

I'll set heroItem.heroItem.ShowRed right after ShowHeroData, using linePos.IsRedPointOn(adjust, ...) with the same flags the small line-up uses, so the two views agree. I'm not writing a separate check here, because that would drift from the small line-up. There are three edge cases. The inner heroItem may be null. An empty slot has a null userHero and must not show a dot. If adjust is unset, the dot should be off. I'll guard all three and document adjust's role. A test should confirm that a hero with pending work shows the dot, and that empty slots or a null adjust leave it off.